Two date-handling gaps need fixing. First, typing over the leading year digits in the date edit box should replace them in place, and the control's Value should follow the visible text. Second, moving a date from 31 January to February should still raise InvalidDayDataException but leave a consistent 29 February, with StrDate and IntDate agreeing.

The existing edit-control test only checks that the year, month and day change notifications fire. Nothing yet checks that pressing Home, typing "19" and pressing End overwrites the first two year digits so the text reads "1924/05/17" and Value.StrDate reads "19240517". I want both the display and the underlying value pinned, because they could drift apart if typed digits are inserted instead of overtyped, or if the value is only synced on some other path. The edit logic probably needs a look for how it handles overtype and when it commits.

For the date value, the test sets a Feb 29 string directly, which never exercises the month setter on a day that doesn't fit. The case I care about is StrDate "20240131" and then IntMonth = 2. The caller should still get InvalidDayDataException, but the value must end up as 2024-02-29 rather than half-updated. So I'll assert both the throw and the resulting StrDate and IntDate, since a clamp that updates one representation but not the other is the likely failure. 2024 is a leap year, so 29 is the right limit here.